The enemy code uses meaningless local names like num, num2 and gameObject. In the spawner, a local called gameObject also hides the MonoBehaviour's inherited gameObject property. These names make the spawn-point selection and the per-enemy distance and damage logic hard to read and review. Rename these locals to say what they hold, across the spawner and the enemy classes. Behaviour must stay exactly the same.

In the spawner, the spawn method puts the created zombie or enemy into a local named gameObject. That name shadows the component's own gameObject property, so a reader can easily take the rename line for a change to the spawner itself. GeneratePoint picks a random entry of _positions and measures its distance to the player. The results sit in num and num2, so the check that the distance lies strictly between _minDistCurrent and _maxDistCurrent is hard to follow. I'll call them enemy, index and dist. I'll also rename the locals in the stickman, melee stickman and spider classes to dist, scale, velocityMag, damage, lavaBall and body, so the same idea has the same name in every enemy.

This is a rename only, so I won't touch logic, thresholds or the existing comments. Only renaming, rather than also pulling the repeated distance-to-target code into a helper, keeps the review trivial and the risk near zero. The risk is a missed occurrence or a clash with another name in the same scope. The compiler catches missed uses, except a missed gameObject in the spawner, which would quietly bind to the inherited gameObject property. A clash is worth checking by hand where a method has several locals, such as the stickman's damage block that also holds a blood-impact object. There's no new behaviour to test. A quick play session should show enemies still spawning within the distance band and the same debug name format.